The generated wrapper class for this AKUZ entity no longer matches the current data model. ResponsiblePerson is still exposed as a plain string, but in the model it is now a reference to a post record. Several newer relations are also missing from the class: child collections such as the post's rooms, sign roles and users, a profile choice, and references to medical speciality, profile and speciality classifiers and a few EHR dictionaries. Code that needs these has to go through untyped field lookups by name. The class should expose the current model with correctly typed accessors, in the same form as the rest of the generated entities.

Right now the class exposes a handful of fields: MedicalWorkerCode and Code as attributes, and EhrRusIq1cpdehrk and EhrRusLS9R0Q4VR4 as typed references. It also declares ResponsiblePerson as an attribute constant, aResponsiblePerson, and returns it as a StringField. Every member follows the same generated pattern. There is a name constant whose prefix encodes the kind of field: "a" for attribute, "p" for pointer, "c" for child list, "ch" for choice. There is a property that indexes Fields with that constant, and a static StepString whose name is the constant with "si" in front.

The need comes from the model having moved on. ResponsiblePerson is now a pointer to STOR.Entities.POST rather than a stored string. The entity has also gained the collections DloAccessedPostsDirections, PostRooms, PostSignRoles, StemEntityName and Users, a ProfileSP choice, and pointers to EhrRusBo2nf8pt7n, EhrRusFmqd3f8d1m, EhrRusUk23amlfl7, MedicalSpeciality, V002Profile, V015Speciality and V021Speciality. Neighbouring entity classes in the same namespace are being brought up to date the same way. The speciality class gains StemEntityName and EHR links, the sign role class gains PostSignRoles, and another class gains a Post pointer. So I want this class to match them.

I stay with the existing generated shape and don't hand-write helpers or keep the old string accessor alongside the new one. The "a" prefix would wrongly describe a pointer, so the constant becomes pResponsiblePerson and the step string becomes sipResponsiblePerson. The property returns the POST and gets a setter, as every other pointer property does. Child lists are returned as the ChildList field itself with no setter, the choice as a ChoiceField, and pointers as typed Value casts with get and set. StemEntityName is an odd name for a child collection. The model's other entities use it the same way, so I mirror the model rather than rename it here.

The rename breaks callers. Anything that reads ResponsiblePerson as a StringField, or uses aResponsiblePerson or siaResponsiblePerson, will stop compiling or change meaning. Any code that wrote a free-text name into that field has to be rethought, because it now needs a POST instance. I still need to search the project for those usages and fix them. The typed getters also rely on each name existing in Fields. If the runtime metadata for this entity doesn't define a new field yet, the indexer will fail. The model definitions have to be in step with the class. A null pointer should simply come back as null through the cast.

The other class references are MEDICAL_SPECIALITY, V002_PROFILE, V015_SPECIALITY and V021_SPECIALITY, resolved in this namespace, plus the EHR dictionary types and STOR.Entities.POST. I need to confirm those types exist and that this project references the STOR and EHR assemblies. Otherwise the build breaks.

A test should load an instance of this entity. It should check that every new property resolves without a missing-field error and that ResponsiblePerson accepts a POST and returns the same object. It should also check that the child lists and the choice come back with the expected field types. It can assert that each step string carries exactly the field name of its constant, so that query steps built from sipResponsiblePerson and the new identifiers address the right fields.